Our test classes each build equipment items in their own way. The visual, counter-heavy, combat and cart-interaction tests each carry a copy of the same few lines: look up the prefab, clone its item data, set the drop prefab. The crescent tests skip the drop-prefab step, so their boots are not quite what a real inventory would hold. I want one shared way, available from the test host, to get a fresh item by prefab name, built the way an inventory item is. Then every test equips the same kind of item and new tests stop copying the code again.

Right now the visual tests have a private static `Item(string)` that calls `ObjectDB.instance.GetItemPrefab`, clones the `ItemDrop` component's `m_itemData`, and sets `m_dropPrefab` to the prefab. The counter-heavy tests have a `Boots()` helper that does the same thing for "MKS_MeadowsBoots". The combat and cart tests inline the same steps in their `Equip` helpers. The crescent tests clone the item data but never set `m_dropPrefab`. That gap is the real bug: an item without its drop prefab differs from one pulled out of an inventory. Any code under test that reads the drop prefab, such as armor stand attachment or the boot visual driver, could behave differently there. I'd need to check what actually reads it, but the safest course is to make every test build the item the same way.

I'll put a public static `Item(string prefab)` on `TestHost`, since every one of these test classes already goes through `TestHost` for `Load`, `StartGame`, `Frames` and `Spawn`. It will keep the body the visual tests already use, with a doc comment saying it returns a fresh item the way an inventory holds one. I considered a generic `Equip` helper on `TestHost` instead. Combat and cart assert that `EquipItem` succeeds, while visual and counter-heavy tests keep the item and equip it separately, sometimes on a remote player or an armor stand check. So building the item is the common piece, and equipping stays local. Combat and cart keep their `Equip` wrappers but call the shared method inside them.

Edge cases stay as they are today. An unknown prefab name still throws a null reference from `GetComponent` on a null object. I'm not adding a friendlier failure, because all callers pass known mod prefabs. Each call returns a new clone, so the counter-heavy test that equips boots on both the local and the remote player still gets two distinct items. The only change in behaviour is that the crescent boots now carry `m_dropPrefab`, which should only make that test more realistic.

Beyond the five classes I know about, other test files probably have their own copy of this pattern. I'll search for `GetItemPrefab(` across the tests and convert those too. The existing suites serve as the check: the visual, armor stand, character-select preview, load-failure, vest, counter, combat, cart and crescent tests should all pass unchanged. If anything is worth pinning down on its own, it is that the returned item's `m_dropPrefab` is the prefab `ObjectDB` returns for that name.